In the code generator under Welririx.MetaData, the routine that emits the overriding "GetPropertyValue" method builds it in a local variable named for getting a data value. That name does not match the method being generated, so anyone reading or maintaining this generator can easily mistake it for code that emits a different member. The variable should be named after the method it actually produces. The generated output and the behaviour of the generator must not change at all.

CreateGetPropertyMethod builds a CodeMemberMethod that is public and an override, named "GetPropertyValue", returning object and taking a string parameter "name". It adds summary comments, declares a "value" local initialised to null, and appends a switch on name.ToUpper() as a snippet that ends in "return value". The finished member then goes onto oBaseClassDeclaration. All of this is held in a local called oGetDataValue. That name probably comes from a neighbouring generator for a data-value accessor. Here it only causes confusion, because the emitted member is GetPropertyValue.

The fix is a pure rename of the local to oGetPropertyValue, applied at every use inside this method. Those uses are the declaration, the attribute, name, return type and parameter setup, the Comments passed to CreateSummaryComments, both Statements.Add calls, and the final Members.Add. The method's own name, its parameters, the oResult flow and the switch-building StringBuilder stay exactly as they are. I considered also renaming the method or restructuring how the switch text is assembled. That would widen a readability fix into a behavioural one, so I leave it alone. The variable is local, so no other method or file refers to it. The compiler will report any use I miss.

Because nothing observable changes, no new test is strictly needed. If generator output is already snapshot-tested, that test should still pass unchanged. A useful check would confirm that the generated class still contains a public override GetPropertyValue(string name) with identical body text. It should also confirm that the member is still added only when CreateSummaryComments succeeds.